Computer-controlled players do not react to danger from bombs. An AI player can place a bomb and then stay inside its blast, or stand in fire from an explosion that is still burning, and lose a life to it. The AI should see which empty cells a pending bomb will reach, and which cells burning fire covers. It should avoid those cells and step off them when it is standing on one. Once the blast is over, those cells should count as ordinary safe ground again.

Right now Update refreshes the fields and then lets every living smart player run Razmisljam. Nothing marks the board as dangerous first. The heuristic grid the AI reads through hevristikaDobi never tells cells in a bomb's future blast apart from quiet ones. So the logic has no cue to move off its own bomb. I want to rebuild that information every frame, before the AI thinks. I walk the board and gather the cells each Eksplozija currently covers. For each Bomba I build a trial Eksplozija at its cell with the bomb's owner, passing true, which I take to mean "just compute the reach". Its Collisions give the cells the bomb would hit. That way the blast shape comes from the same code as a real explosion, and I don't duplicate the range and wall logic.

Every empty cell then gets a heuristic of 100 if it is in the set and 1 if it is not. Resetting to 1 each frame matters, because it lets a cell go back to 1 once the bomb or fire is gone. I only touch null cells, so walls, bombs and explosions keep their own values. Each smart player also gets pazi, which is true while it stands on a dangerous cell. The dead-player check stays on Razmisljam only. A test should make the AI drop a bomb and check that by around frame 148 it is outside the blast. After that it should check that the bomb cell is empty, the player still has all its lives, and every empty cell is back to 1.